The two decrypt routines in this class each catch exceptions into a variable named Err that is never used, so every build raises "declared but never used" warnings. The explanatory comment about sizing the plaintext buffer is also split across the buffer allocation, with trailing whitespace. I want both routines to build cleanly and read clearly, with their behaviour unchanged.

Both methods build a CryptoStream over the encrypted data and allocate PlainText with the same length as EncryptedData. They read in a loop until Read returns zero and then keep only DecryptedCount bytes. The string variant turns those bytes into text with Encoding.Unicode, and the byte variant copies them into a new array. Any exception is caught, and DecryptedData falls back to TextToBeDecrypted. The catch clause names the exception Err but never reads it, which is where the warnings come from. I could log Err, or catch only cryptographic exceptions. Either would change what callers see when decryption fails, and that goes beyond tidying. So I drop the variable and keep catching Exception, which leaves the fallback exactly as it is. The comment reads "we don't know what the size of decrypted data / will be, lets create a large enough buffer". Its second half sits below the allocation with trailing spaces, so I move it back up under the first half, just above PlainText.

The runtime logic does not change, so tests only need to pin the existing behaviour. Valid ciphertext should round-trip through both the string and byte methods. Input that fails to decrypt should come back unchanged. Another file in the same namespace is getting a small related fix to its zip read loop, and it probably deserves a quick look alongside this one.